Reopening a saved project whose file already lists its reports (for example RTI with a custom title, and RM) produces duplicate report entries, and the custom titles are lost. Each report should appear once after reopening, and titles set in the project should be kept.

Right now, when a relation type's XML node is found, the code always creates a new clRelazione. It sets its nome and XmlFile, saves the node to its own document, appends it to Relazioni, and takes titolo from the node's titolo child. If Relazioni already holds an entry with that name, probably one built from the project's own Relazioni element, the list ends up with two entries named RTI. The tree then shows extra nodes.

I will first look in Relazioni with Find on nome. I only create and add a new entry when nothing matches. For a match I still refresh XmlFile and rewrite the document, so the entry points at current content. I apply the titolo from the node only to new entries, so a title that already exists, like "RELAZIONE TECNICA", is not replaced. I should still check that entries created elsewhere always get a titolo. The round-trip test will save and reopen a project with that Relazioni block. It checks that the names are exactly RTI and RM with the expected titles, and that the first tree node has two children. The same round trip also covers saving DirPrjCDS as dirCDS and the miglioramento attribute.